Hint cooldowns break when the device's language or region changes. A hint unlock time is saved as text in the current culture's format and read back later, maybe after a restart, in whatever culture is active then. If the user switches from, say, German to US English settings, the saved unlock time can fail to parse or be read with day and month swapped. The hint then throws or unlocks at the wrong time. Saved unlock times should be read back correctly no matter which culture is active when they are written or read.

Right now the code that sets a hint's unlock time computes startTime from ticks plus the timestamp, then stores startTime.ToString() under "HintUnlockDateTime_" + hintName. GetHintAvailability and the remaining-time method read it back with DateTime.Parse. Their fallback default is also DateTime.UtcNow.ToString(). Both calls use the current culture. If the culture is the same at both ends, the value round-trips, losing only the sub-second part. If the culture changes in between, a de-DE string like "13.05.2024 10:00:00" is parsed under en-US. That can throw a FormatException or silently swap day and month.

The fix is to pass CultureInfo.InvariantCulture to the ToString that writes the value, to the two ToString calls that build the defaults, and to both Parse calls. Then the stored text has one fixed format. I could switch to a round-trip format such as "o", or store the ticks as a long. That would keep the seconds fraction and the Kind, but the invariant format keeps the stored text close to the existing style and matches the existing comment that seconds are truncated. I'll update that comment to say the culture no longer matters. Values already saved on devices in a non-invariant culture may not parse this way. That is probably worth a look, but I'm not adding a migration here.

The test should pin down the real scenario. It sets the culture to de-DE while tapping the cell that saves the unlock time, then switches to en-US around Restart(). It checks that the hint still counts as unavailable and that the timer interval stays in the expected range. It must restore CurrentCulture in finally blocks so other tests are unaffected.